The BGL scenery reader has not caught up with the reorganised reader namespaces and shared enums. It still refers to identifiers under their old, relative names: the short format, the log levels, the FS name-dictionary and stats helpers, and the MDL version value. It also tags itself as an FSX reader rather than a BGL one. Several messages are logged as "questions" when they are plainly errors, warnings or information. The reader should build against the current API, identify itself as the BGL format, and log each message at a severity that matches what actually happened.

BglXReader sits in EvviRex.Object.Reader.Mdl_Bgl and still reaches its collaborators by relative names. It uses Interfaces.ShortFormat.Fsx, Events.EventLogLevel, FS.BglNameDictionary, FS.BglXStatsReader and FS.FsVersion.Version7. The sibling readers are being moved onto the new layout in the same pass. The X reader uses ShortFormat.X and fully qualified EvviRex.Interfaces.Events.EventLogLevel. MdlXReader pulls in EvviRex.Utils.FS and EvviRex.Interfaces.Interfaces, uses EventLogLevel.Information, and declares ShortFormat.MDL_X. So the BGL reader is the one left with stale references, and it probably no longer resolves them.

I'll add using directives for System.Text, System.Windows.Forms, EvviRex.Interfaces.Interfaces and EvviRex.Utils.FS. The reader needs Encoding.ASCII for the BinaryReader and DialogResult for the object filter form. With those in place, BglNameDictionary, BglXStatsReader and FsVersion can be written unqualified. For the log level I'll spell out EvviRex.Interfaces.Events.EventLogLevel in full instead of adding another using. That matches what the X reader does. Inside the EvviRex.Object namespaces a bare "Interfaces" or "Events" prefix can bind to the wrong namespace, since EvviRex.Object.DataModel.Interfaces exists, so the full path is the unambiguous choice. The registration through the base constructor changes from the FSX short format to ShortFormat.BGL_X, so the reader reports itself as the BGL format it actually handles. The other constructor arguments stay as they are.

The log levels need real judgement, not just renaming. Every Info becomes Information, matching MdlXReader. The Question uses each get a level that fits their situation. The notice that SaveMDLFiles is enabled is informational. "Failed to read subsection, stopping!" is an Error, because the method returns there. The catch block around MDL decoding logs both its generic message and the exception message as Error, because the result is set to null. The attached-object record with refSize below 4 becomes a Warning, because the loop only breaks and the rest of the scenery is still read. The existing Error cases (unsupported file, corrupt file with fewer than 20 bytes remaining) keep their level with the new qualification.

The MDL version check changes from FsVersion.Version7 to FsVersion.FSX. This gate decides whether FilePath is set and PerformPostProcessing runs for an embedded model. I have to confirm that FSX is the value the MDL reader actually returns for these embedded MDLs. If the mapping is wrong, post-processing would silently stop for every BGL model.

Elsewhere, SelectGuidForm is still reached through Utils.SelectGuidForm, which probably resolves via EvviRex.Utils and needs a compile check. The constructor stays internal and still takes an MdlReader. Whatever builds the reader list, likely the AllObjectReader that now holds a List<ObjectReader>, must accept the new ShortFormat value, and any code that matched BGL files by the old Fsx value needs a look.

A test should read a small BGL file with embedded MDL objects and check a few things. The reader should advertise ShortFormat.BGL_X. FSX-version models should get FilePath set and post-processing applied. The final summary should be logged at Information with the object, placement and effect counts. A second test with a truncated file should log the corrupt-file Error and return the partial scenery. A third, with an attached-object record whose size is under 4, should log a Warning and still return the placements read so far.